Dragging a circuit board from the backpack onto a board box does nothing useful today. The box is recognised as a target, so the board is neither stacked nor swapped with it, but the board never actually goes inside. The drag is simply torn down. A player should be able to drop a board onto a box and have it stored there. If the box has no room for part of the stack, that part should return to the slot it came from instead of being lost. The inventory test should cover this.

Right now the drop handler calls TryPutInContainer before stacking. That method only checks that the target item has a "Box" property and that BoxUtils.CanPutInBox allows it, then returns that answer. When it returns true, the handler destroys the drag visual, clears draggedItem and returns early. Nothing ever writes the board into the box's "Box" string, and the dragged stack is just dropped. So the check is correct, but the action it guards never happens.

The board panel already knows how to turn a box slot into a container and back: LoadItems, Container.TryAddItem and SaveItems. I'll go through it rather than edit the box string myself, so the string's format stays in one place. If the panel has another box open (BoardBoxSlot not null), I close it first so its contents are saved and not overwritten. TryAddItem reports how many went in. I subtract that count from CurrentInStack and return true only when something was added. In the caller, any leftover (CurrentInStack > 0) goes back to initialSlot with PutItemBack before the early cleanup. When nothing fits, the method returns false and the normal stack/swap path runs as before.

In the test, the loose board needs the "Board" bool property, because CanPutInBox probably requires it. After the box has been opened and emptied and the drill round-trip is done, dragging slots[6] onto the box in slots[8] should leave slots[6] empty. The box's "Box" value should then read "10:1:40", which is the durability-40 board going back in. I'll also update the class summary to mention this behaviour.